When the binder command panel is opened, the view title does not show the binder area's name the way the other areas presumably do. It should show the localized "binders" text that the binder texts already hold, so the title matches the section the user is in and follows the chosen language.

The binder command panel view model only exposes navigation commands such as RequestsToMeCommand, NewsCommand and SettingsCommand, which each call NavigateCommand with a user control type. It does not supply a title of its own, so whatever the base class falls back to is what the title area shows for binders. The base class appears to offer an internal virtual ReturnViewTitle hook that each command panel can override. Overriding it here is the natural fix. I'd rather not hard-code a string or add a title property to the panel.

The text should come from LanguageBinderTranslator.Instance using the key "CommandPanelBinder.BINDERS". That keeps the title in the binder translation set next to the panel's button labels, so it changes with the language. I still need to check that this key exists in every language file. A test should open the binder panel and assert that the view title equals that translated entry, not a literal.